The tag configuration screen loses what a loaded tag holds. When the Argos ID list refreshes, it restores the selection by position. The selected ID can therefore change to a different one, or vanish when it was the ID added for a loaded tag that the list does not include. Loading a tag in archival or the other mission mode also replaces its stored end date with 30 days from today. A later write would then send the wrong ID and end date. The screen should show the loaded tag's own Argos ID and mission end date. A user who picks a mode by hand should still get the 30-day default.

Today `updateArgosIDList` remembers `ArgosIDList.SelectedIndex`, clears the list, adds "Don't transmit" and the available IDs, then puts the old index back. The index only holds its meaning if the list comes back in the same order with the same entries. If an ID drops out or moves, the same position now holds some other ID, or nothing at all. The comment on the change says Update appends an ID for a loaded tag that the list does not hold. A refresh drops that entry, and the old index then points past the end or at the wrong item.

I want to remember the selected item's text and not its position. After the list is rebuilt, I search for an item with the same `Content` text. If none matches and something was selected, I add that text back as a new `ComboBoxItem` and select it. That keeps a loaded tag's ID on screen without needing to know where Update put it. If nothing was selected, the index stays -1, as before. The search keeps the last match, which only matters if an ID appears twice. "Don't transmit" is matched by its text like any other entry. Reading the selection as `ComboBoxItem` assumes every entry is one, which holds for everything this method adds.

The end-date problem is in the archival checked handler and the other mode handler that copies it. Both set `MissionEndCalendar.SelectedDate` to today plus 30 days every time. When Update checks the mode radio to show a loaded tag, that handler fires and overwrites the loaded end date. The class already has `autoUIUpdate`, which is set to true while this code fills controls itself. So I make the reset conditional on `!autoUIUpdate`: a user's click still gets the default, and a programmatic fill does not. Update probably sets `autoUIUpdate` around the point where it checks the radios. I still need to confirm that it does before it assigns the end date, or the fix has no effect.

In the archival handler there is also an `else if` that tests for `TagModel.SGEO2` and hides the PT loops and days panels. I believe that should test for `MOD_PERC1`, so I change the model in that test. How the branches before it treat SGEO2 still needs a look, so that the change does not alter SGEO2's panels.

Related work elsewhere fits with this. The config-write path should skip the end date when the time is invalid, and it should set `Archival` to true for archival mode. The read path should give the screens a copy of `tagConfig`, so UI edits do not change what verify compares against. Tests should cover several cases. A refresh should keep the same ID when it moves position. A loaded ID that is absent from the list should survive a refresh. An empty selection should stay empty. Loading an archival tag should show its stored end date. Clicking the archival radio by hand should still set today plus 30 days.